Message classes describe their fields with ids written as unsigned literals, while field lookup in these classes takes a plain int id. The two should use the same id type everywhere, so that every message class builds against the field-definition type and lookups and listings agree on each id.

Right now this class builds its one field definition, "clients" (Object type, list flag true), with the id written as 4949512u, both in the getFieldDef lookup and in getAllFields. Elsewhere getFieldDef takes an int fieldId, so the id is typed as int on the way in and uint inside the definition. This probably comes from the Fdef constructor's id parameter being, or becoming, int. I still need to check that constructor before relying on it. I am dropping the u suffix rather than adding a cast or a second uint overload, because the value fits well inside int range and an extra overload would only keep two id types alive.

The same literal appears twice in this file, and both places must stay identical. Several sibling message classes need the same edit, and at least one of them also switches its base class reference.

A test should check two things:
- getFieldDef for 4949512 returns a definition named "clients" with that exact id and the list flag set.
- getAllFields returns one entry carrying the same id.